The generated ABI delegate Invoke stubs for the editor's event handlers (ZoomChangedHandler, ModifiedHandler, UserListSelectionHandler, MarginRightClickHandler) cast thisPtr to IntPtr before looking up the managed delegate. The casts are redundant noise. They should go away so that all the stubs read the same way.

Each Invoke stub takes the native this pointer, passes it to ComWrappersSupport.FindObject to recover the managed handler, and then calls that handler with the Editor and event args converted through FromAbi. Here the lookup is written as FindObject<global::WinUIEditor.ZoomChangedHandler>((IntPtr)thisPtr). The cast suggests thisPtr is of a different type, but FindObject probably already takes thisPtr's type directly, so the cast does nothing. I still need to confirm the parameter types in each stub before dropping it.

I will remove the cast at the call site in this file and make the same edit in the Modified, UserListSelection and MarginRightClick stubs so they stay consistent. I won't touch the surrounding error handling or the return value. If thisPtr turns out not to be IntPtr in one of these stubs, removing the cast either fails to compile or picks a different overload, so I'll check that overload resolution stays the same. A test should raise each event from native code and assert that the managed handler runs with the right sender and args.